Strip redundant casts and dead temporaries out of the battle code. Examples are passing a monster to SceneManager.Destory through an explicit (SceneObject) upcast, and casting values that already have the target type. The noise hides intent and makes the destroy paths harder to read. Behaviour must stay exactly the same.

In TwinMonster, two places tear the twin down. One is the delayed coroutine path taken when state is StateSuffixState. The other is the branch for the last entry in BackSkillIDList. Both call SceneManager.Destory with this cast to SceneObject, then call SkillManager.OnCharaterDestory. The twin is a Monster, which derives from Character. Since SceneManager.Destory accepts a SceneObject, the upcast is implicit and adds nothing. The caveat is overloads. If Destory had a Character or Monster overload, dropping the cast would pick that overload instead. So I still need to check SceneManager for other Destory signatures before I treat the cast as purely cosmetic. The same cleanup goes into SummonMonster, which has identical teardown paths, and into SceneManager's own Destory(chracter) call.

While I'm in these files, I'm also clearing other redundant noise. That covers the dead local that SceneManager assigns and immediately nulls, the needless Vector3 and float casts, the temporary bool in Monster, and the explicit delegate constructors in ResultWindow. None of these should change behaviour. A test should confirm that the twin and the summoned monster are still removed from the scene and still reported to SkillManager in both teardown paths.